The alarm settings form opens several dialogs and never releases them after they close: the SMS settings, the email settings, the API settings and the file picker for the program to run. Each time one is opened, a form and its window resources are leaked. These dialogs should be cleaned up once they close, so repeated use of the settings does not pile up resources.

In the alarm settings form, the link handlers create FormSMSGeneralSettings, FormEmailGeneralSettings and FormApi and call ShowDialog(this). The run-selection handler creates a file dialog and copies its FileName into TextBoxRun when the user confirms. None of these objects is disposed afterwards. A form shown modally is not disposed when it closes, unlike one shown with Show, so each click leaves a form and its handles for the finalizer. The same leak probably exists wherever modal forms are created elsewhere in the project, for example the modulation settings and the language and error windows at startup, so those need the same treatment.

I am calling Dispose right after ShowDialog returns. In the file dialog handler, Dispose goes after the result check, so the FileName has already been read. A using block would be more idiomatic and would also cover exceptions. Here I keep to an explicit Dispose after each call, matching the style of the surrounding code. A test should confirm that each dialog still opens, that the chosen path still reaches TextBoxRun, and that opening the dialogs many times does not grow the handle count.